A couple of spots in the ad wrapper carry explicit casts that do nothing: one where the interstitial timeout (AADS_INTERSTITIAL_TIMEOUT_SECONDS, default "600") becomes a TimeSpan, and one where a rewarded item's HC price becomes a Cheat reward. They add noise and likely trigger IDE warnings. The casts should go, with the computed timeout and reward amount staying exactly the same.

In the Facebook ad delay check, the timeout string is parsed with int.Parse and multiplied by TimeSpan.TicksPerSecond. TicksPerSecond is a long constant, so the int is promoted and the product is already a long. The (long) cast around it is redundant, and the overflow is already avoided because the multiplication happens in long arithmetic. I drop the cast and pass the product straight to the TimeSpan(long ticks) constructor. The logged TotalMinutes and the comparison against timeSinceLastAdShown keep the same values.

In RewardItem, the cast (int)i.price_HC feeds Cheat.addHC. Probably price_HC is already the same type as addHC, which would make the cast a no-op. I still need to confirm that in StoreItemRef and Cheat. If price_HC is wider, removing the cast won't compile, and if it is a float, the truncation would change. A quick check should confirm that the default 600-second delay still gives 10 minutes, and that a rewarded item grants the same HC amount as its price.